The iQNetScan service code has misspelled identifiers that make it harder to read and search. In the registry reader, the impersonation field is named m_userImperonation. In other files there are dumyCallBack, bCorrospondingKeyValue, and vague names like strTmpm and lSweID. Someone grepping for "Impersonation" will miss the registry field, and the typos spread as code gets copied. Please correct these spellings and clarify the unclear local names so they say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the registry reader, a private field of type Common.Tools.ImpersonateUser is declared as m_userImperonation. The connect loop creates it when the credentials carry a username and checks its ErrorCode before calling Start. On a non-zero error code it writes that code to the trace. In the exception handler it calls Stop and sets the field to null, so the next attempt only impersonates if its own credentials have a username. The cleanup at the end calls Stop once more before DisconnectAll. The only problem is the missing "s" in the name. The field is used in about a dozen places in this file, so searching for "Impersonation" does not find it.

I want a plain rename to m_userImpersonation at every use: the declaration, the construction, the ErrorCode check, Start, the trace message, the Stop-and-null in the catch, and the final Stop. The field is private, so no other file should refer to it. I will still let the compiler confirm that. Renaming has no runtime effect. The trace text only includes the ErrorCode value, never the field name, so log output stays the same. The existing comments about reuse of the HKLM handle and about dropping impersonation still apply.

The same cleanup covers sibling files. The thumbnail abort delegate becomes dummyCallback. The WMI array flag becomes bCorrespondingKeyValue, at its declaration, at each array branch, and in the trailing-comma check. In the report builder, strTmpm becomes strNameParts and lSweID becomes lSoftwareID. All of these are locals, so the renames stay inside their methods. I will not change behaviour that has comments attached, such as the backslash split that throws when the name has no backslash, or the ".jpg" replacement for thumbnail names. Fixing those would be a separate change.

No new test is needed because behaviour is the same. A clean build is the real check, since a missed use site is a compile error. Running the existing scan and report paths should give the same output and the same trace messages as before.